In WalkMap's room containment code, the flood-fill flag array is named `bio`. The name says nothing about what the array holds, which is the cells reached by flooding from the border corner, meaning everything outside the room. Anyone reading the centre calculation or the edge-radius pass has to trace the flood to learn that `!bio[i]` means "floor or enclosed". I want the array renamed so the code reads as what it means. Behaviour must stay exactly the same: same flood, same filled cells, same centre and radii.

The method builds a grid of the room's cells with a one-cell border and marks room cells in `has`. It then floods from index 0, a border corner, over every cell that is not in `has`, and records reached cells in the `bool[] bio`. Anything left unflooded is the room's floor plus whatever it encloses. That set feeds two things. The `filled` list gives the centre (`cx`, `cz`) that becomes `room.Centre`. A later loop finds the unflooded cells that have at least one flooded four-neighbour and collects their distances from the centre into `radii`. Every use of `bio` really asks whether a cell is outside, and the comments already call it that ("flooding the outside from a corner", "the whole border is outside"). The name `bio` is unclear and works against those comments.

I will rename it to `outside`. It is a plain boolean that directly answers the question each condition asks. I considered inverting it into an "inside" mask, but that would mean flipping the flood's seed and the condition `!has[n] && !outside[n]`, and negating every test. That is more risk for no gain. A pure rename touches only the declaration, the seed at index 0, the flood's visited check, the `filled` filter, and the skip test and four neighbour reads in the radius loop. The stack `st`, the bounds checks, and the index arithmetic stay untouched.

The edge-case reasoning in the radius loop still holds. The border is always flooded, so an unflooded cell's neighbours at ±1 and ±cols stay in range. The variable is local to the method, so nothing elsewhere should need updating, though a compile will confirm that. No behaviour changes. Any existing test on room centres or radii for rooms with enclosed holes should pass unchanged, and that is what a test here should pin down.